In the crash dump analysis form, the local variable called fileLength does not hold the file's length. It holds one hundredth of it, used to pace progress bar updates. The name misleads anyone reading or changing the scanning loop, so it should describe what it actually holds.

When the input stream opens, the scan stores fileStreamIn.Length / 100 in a local named fileLength. The byte loop then compares counter against it to decide when to advance the progress bar. A comment already says it is "every 100th of file length". So the value is a step size, not a length. A reader of the equality check counter == fileLength could easily think it tests for end of file. That is the confusion I want gone.

The fix is a pure rename: hundredthOfFileLength at the declaration, the assignment and the comparison. The division, the equality test and the nearby comment about uncounted bytes in the entry-name loop stay as they are. Behavior does not change, including the quirk that a file under 100 bytes gives zero. I should still check that nothing else in the method uses the old name before compiling. No new test is needed beyond confirming the build and that the progress bar still advances on a sample dump.